The ASE table editor reads a table's foreign keys, check constraints, unique constraints and primary key through bare `Tabs.…` references. As more SAP ASE and SA code is added, including classes placed in other namespaces that end in `Tabs`, that short name is likely to stop meaning the shared ASE tab classes in `Quest.Toad.SAP.Trl.ASE.Tabs`. It could then fail to build or bind to the wrong class. The editor should always load these constraint definitions from the ASE Trl tab classes, however the surrounding namespaces grow, so that editing an existing table still shows all of its constraints.

The constraint-loading code in the `Quest.Toad.SAP.Doe.ASE.Table` namespace gets four `SybaseShowTrl` objects. They come from `Tabs.ForeignKeysTab.CreateReferenceToTrl`, `Tabs.CheckConstraintsTab.CreateCheckConstraintTrl`, `Tabs.UniqueConstraintsTab.CreateUniqueConstraintTrl` and `Tabs.PrimaryKeysTab.CreateTrl`. It casts each result, checks it for null and walks its `FastTable.Rows`. The unique and primary key readers also call `InvalidateCache` so they read fresh rows. All of this depends on the partial name `Tabs` resolving to `Quest.Toad.SAP.Trl.ASE.Tabs`.

C# resolves a leading identifier like `Tabs` by walking outward through the enclosing namespaces. At each level it looks at that namespace's members before its using directives. So a `Tabs` namespace directly inside `Quest.Toad.SAP.Doe.ASE.Table`, `Quest.Toad.SAP.Doe.ASE`, `Quest.Toad.SAP.Doe` or `Quest.Toad.SAP` would shadow the one I mean. Other files seem to have the same trouble. A file drops its `using Quest.Toad.SAP.Dov.ASE.Tabs;`, and the SA database Trl now fully qualifies `ObjectPermissionsTabTrl` and `DatabaseInfoTab`. That probably means more than one `Tabs` namespace is now reachable. Which other `Tabs` namespaces exist still needs a look.

Adding another using directive won't help, because enclosing-namespace members win over usings. A using alias such as `AseTabs` would work. But full qualification with `Quest.Toad.SAP.Trl.ASE.Tabs.` matches what the SA code is doing, reads plainly at each of the four call sites, and can't be shadowed again by future namespaces. Everything else at these call sites stays as it is: the casts, the null guards, the row loops and the cache invalidation. This is purely a binding fix. I should also search the rest of the ASE Doe and Dov code for other bare `Tabs.` uses that could shift the same way.

For a test, I want to open an ASE table that has at least one foreign key, a check constraint, a unique constraint and a primary key. Loading its properties should yield each of them with the expected names and columns. The unique and primary key rows should still come back fresh after a change made outside the editor, since the cache invalidation must still run.